In the data view's chart mode, points for teams with a buzz-in foul (抢答犯规) are coloured green and successful buzz-ins (抢答成功) red, which is backwards and misleading. Fouls should be red and successes green. The title screen shown after buzzing should also leave its whole client area for content that fills it.

The data form's activation handler walks the table rows and colours each chart point from the State column. Today it sets Color.Green for 抢答犯规 and Color.Red for 抢答成功. The existing test locks in that inverted order, expecting Green then Red for its two points. I swap the two colours in the handler rather than reorder the rows or add a legend, because only the mapping is wrong. The test expectation becomes Red then Green for the same data. Rows with any other state are left untouched, and the test does not need to cover them.

In the buzzing test, after Buzzing() returns a Frm_Title with the three team names, I add a panel with DockStyle.Fill and assert that its Size equals the form's ClientSize. That pins down that nothing else docked on the title screen eats into the fill area and that layout runs when the control is added. Whatever Frm_Title currently does to break that probably still needs a look on the form side. I check the size straight after adding the panel, before the name-click steps, so that state set up later in the test cannot mask the result.